The UI test scripts repeat the same command sequence to get from the first battle's victory screen to the world map, answering Tydeus's joining popup and cut scene, in ResultTests, StoreTests and FightTests. Keep it in one place so a change to that flow needs a single edit.

ResultTests, StoreTests and FightTests each inline the same sequence. It clicks ResultScreenVictory(Clone)/BottomRight/NextButton, waits 200 frames, clicks PopUpSingleButton(Clone)/Yes, waits 30, clicks CutSceneRoot(Clone)/BottomRight/NextButton and waits 60. If the result screen, the popup or the cut scene ever changes, every copy has to be found and edited by hand, and they can drift apart. FightTests already holds the shared ToFight constant that the other tests reuse. So the natural home is a second internal const string next to it, with a comment saying what it covers. Each call site then concatenates it in place of the inline text.

The constant must end with its trailing semicolon, as ToFight does, so the following "click ContractFightButton", "click UpgradeHero" or "click HeroSelection" still parses as a separate command. The frame counts and the order stay exactly as they are. That way behaviour is unchanged and no new test is needed. The existing assertions on Tydeus in the team, store and tagged fight act as the check that the shared sequence still reaches the map.